A SerializableStringDictionary used as a property of another serialized class does not deserialize correctly. Its element carries the property's name, not the type's, so reading runs past its end and consumes or breaks what follows. Sibling properties like a later string then get lost. It should read back cleanly wherever it sits.

ReadXml today loops on reader.Read() until it meets an end element whose LocalName equals GetType().Name. That only works when the element is named after the type. Under XmlSerializer a property such as Values writes its own element name, so the check never matches. The loop then walks into the parent's content and treats later elements as entries. An empty element is another case: there is no end tag, and the loop reads on into siblings. The loop also never moves the reader past the closing tag, while XmlSerializer expects IXmlSerializable to leave the reader after its element.

Rather than compare names, I record reader.Depth and IsEmptyElement at entry. I stop on the end element at that depth, skip an empty element's loop entirely, and ignore non-element nodes like whitespace. After the loop I call Read once to step past the end tag or empty element. A test should serialize a holder class with the dictionary followed by a string property and check that both come back.